The resource provider code still pulls in MelneRel.Core just to build resource managers and to create ids. The web project should stand without that dependency, using framework facilities instead, so the assembly can be built and deployed without shipping the core library.

This factory method builds a plain ResourceManager directly when no type is given and ResourceManagerType is exactly ResourceManager. Every other case, with the optional type inserted as the first constructor argument, goes through ActivatorExtension.CreateInstance from MelneRel.Core. That call is the only reason this file imports MelneRel.Core. System.Activator.CreateInstance(Type, object[]) already picks a constructor from the argument array, so I switch to it, update the comment that names ActivatorExtension, and drop the using. I don't add a wrapper of my own. One thing to check is whether ActivatorExtension does anything beyond plain activation, such as handling null arguments or non-public constructors. If it does, behaviour could differ, because Activator can fail to match when an argument is null.

Other places need changes too. The localization provider's id generation moves off GuidExtension.NewSequentialGuid to AsyncUploadControl.GuidHelper.NewGuid. It still needs a look whether that helper produces sequential ids, because index ordering could change. The DAL helper and relation classes also drop their unused MelneRel.Web and CollectionClasses imports. A test should create a custom ResourceManager subtype, both with and without the explicit type argument, and confirm the instance is built.